Casting this Havok wrapper to its hkConstraintChainCinfo or hkConstraintCinfo base returns an address 8 bytes too high, and the hkSerializableCinfo cast is off by 8 as well. Base-class views read and write the wrong memory. Casts should resolve to the real base offsets.

The cast offset routine picks an offset `b` from the requested type `e`. Right now it gives 8 for hkConstraintChainCinfo and hkConstraintCinfo, and 16 for hkSerializableCinfo. The comments say the chain and constraint info bases share offset 8 and that serializable info sits 8 bytes past them. But the chain and constraint bases really start at the object's own address, offset 0. So every cast to them lands 8 bytes into the object. The serializable base is still 8 bytes past those bases, which puts it at 8, not 16.

The fix is to set both shared bases to 0 and the serializable base to 8. That keeps the "8 past the bases" relation the comment describes. The type that already maps to 0 at the top stays as it is. I also update the comment example so that address 0x1000 gives 0x1008 and does not mislead anyone. Other wrapper types that hard-code the same layout probably need a look too. A test should check that casting to each of the three types returns Address, Address, and Address + 8.